Sales-rep commission on invoices is being recorded against the wrong invoice. When a new invoice is saved for a commissioned rep, the commission does not reliably land on that invoice's own record. It can end up on whichever invoice the form happened to load first, and a rep picked for the new invoice can be replaced by the rep of that first invoice. Each invoice should keep the commission earned by its own rep, and a rep's commission-to-date should equal the sum of those per-invoice commissions. Reports and payouts depend on both figures being right.

In the invoice update form, saving writes the computed commission with dataSetInvoices.Invoices[0].SalesRepCommission = decSalesRepCommission, just before UpdateInvoiceData calls EndCurrentEdit and saves. Then SalesRepData.UpdateSalesRepSalesCommission adds the same amount to the rep's running total. Index 0 is only the invoice being saved when the data set holds that one row. At startup the form calls FillDataSetInvoices with the request and invoice number. In Insert that fill can bring back existing invoices, so row 0 is an old invoice while the new row sits uncommitted in the binding. The commission gets stamped onto the old invoice, and the new one is saved without it. The rep's total still goes up, so the per-invoice figures and the rep's to-date total drift apart.

The second problem is at the start of that same routine. The fill shows the first invoice, and GetSalesRepData copies that invoice's rep into strSalesRepNumber. The rep a new invoice was given to start with is silently lost. I will keep the given value before the fill and put it back straight after, the same way strLastUsedInvoiceNumber is already kept for CopyInvoice.

For the commission write, I will write to the binding's current row, ((DataRowView)BindingContext[dataSetInvoices, "Invoices"].Current)["SalesRepCommission"]. In Insert that is the new, not yet committed row, and in Change it is the row being edited. Searching the table by invoice number would not work, because the new row is not committed yet. The current row is exactly what EndCurrentEdit is about to commit, so the value travels with the save.

The test helper NewInvoice needs a rep argument so tests can set editSalesRepNumber. The existing test that saves two invoices passes an empty rep so it behaves as before. The new test sets up rep G00001 with commission allowed, "Total Gross" type and a rate of 10. It saves one invoice with SKU1 and a second with SKU2 and SKU3. Then it reloads the invoices and checks that their SalesRepCommission values are 2 and 4 in order. Checking both rows matters: the old code would have put the second commission on the first invoice. Finally it checks that the rep's TotalCommissionToDate is 6, so the running total matches the sum of the invoices.